The music toggle reads backwards. Pressing M turns the music on and off, but the coroutine is named as if it only switches off. The debounce flag is called `can_switch` even though it is true exactly when switching is blocked. Names should say what the code does so no one misreads the debounce.

Today `Update` starts `switch_music_off` every frame M is held. That coroutine returns early while `can_switch` is true. Otherwise it sets the flag, flips `music_on` and the audio volume either way, waits 0.3 seconds, and clears the flag. So the coroutine toggles in both directions, and the flag means "a switch just happened, ignore further presses". The names say the opposite of that.

I'll rename the coroutine to `switch_music` and the flag to `has_switched`. I'll also update the debounce comment so it names the new flag. I'm choosing a rename over inverting the flag's logic to match its old name. Inverting would touch the condition and both assignments for no change in behaviour, and it risks an off-by-one in the early return. The coroutine is started by a direct call only from `Update`, but other references still need a check. No behaviour changes: the 0.3-second window and the toggle itself stay the same. A test could hold M and check that the volume flips once per 0.3-second window.